On the initial data form of the photovoltaic system, the annual consumption typed in is not saved. The monthly consumption is stored, but the yearly figure is dropped when a system is inserted or updated. Both values should persist and show in the grid row.

Today the save routine parses txtNUM_CONSUMOMES with the "0" prefix trick into .NUM_CONSUMOMES and then calls IU_sp_APWRFOTOV_SIST. Nothing sets .NUM_CONSUMOANO from txtNUM_CONSUMOANO. Also, the data row built afterwards copies the cost per kWh, the kWp and a few other fields but neither consumption value. So the yearly figure never reaches the DAL, and the in-memory row stays stale. I'll parse txtNUM_CONSUMOANO the same way as the monthly box, so an empty box becomes 0 and a minus sign still falls into the Catch. Then I'll set both consumption columns on newRow from the parsed properties rather than the raw text, which keeps the values numeric.

The DAL update statement currently rewrites only NUM_CONSUMOMES among the consumption columns, so it needs NUM_CONSUMOANO added too. The insert path probably needs checking as well. A test should save a system and assert that NUM_CONSUMOANO is stored (360 alongside a monthly 30), next to the existing NUM_CONSUMOMES check.